The BearingPadBCW connection no longer lines up with the shared enumerations that the other connections in this project now use. Its default flange positions, its checks on the support section shape, and the support position it gives the joint all use the old member names. Sibling connections are moving to the current vocabulary at the same time. This connection should follow them: top flange positions by default, rectangular hollow sections recognised as the HSS support case, and the joint described as beam-to-column-web. It should then build against the framework and behave the same way as its siblings.

Today the constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Standard. The shape tests use SectionShapes.HSS in three places: error 30 in HasError case 6, IsActive case 2 (the opposite connection applies only when the support is not HSS), and ASBearingPadHSS_Visible. The joint setup assigns JointType.Outer. The sibling connections are switching to BuiltUpIFlangePosition.TopFlange, SectionShapes.HSS_RECT and more specific JointType members such as BeamToColumnFlange, so the enumerations themselves have probably been reworked. This file is left pointing at names that are stale or gone.

I will map each old value to the current one rather than touch the logic around it. Standard becomes TopFlange, HSS becomes HSS_RECT, and Outer becomes BeamToColumnWeb, which fits a bearing pad on a column web better than a generic "outer" position. The comment above still talks about an outer support position, and that wording is worth a check. I am not adding a wider hollow-shape category. The sibling support check also narrows to SectionShapes.I plus HSS_RECT, so taking rectangular HSS as the hollow case here stays consistent. It does mean a round hollow support would now fail case 6 with error 30, would allow an opposite connection, and would hide the HSS bearing-pad inputs. I still need to confirm that this is intended.

The remaining files in this migration probably need the same treatment wherever these enum members appear, including any persistence or EqualData code that compares flange positions. Tests should pin down four things. A fresh BearingPadBCW defaults both flange positions to TopFlange. A rectangular HSS support passes case 6, makes IsActive(2) false and makes ASBearingPadHSS_Visible true, while an I support also passes case 6 but gives the opposite results for the other two. A support of some other shape returns 30. The built joint carries BeamToColumnWeb with one row of two end plate bolts.